When a NAGAS store's one-page sheet (frmOnePAGERNorth) opens from a map click, or after a save, the error check shows nothing. Set_Error_Mesages is empty, so the store's logic-check messages never appear in the grid. It should list them the way the other LA survey sheets do, and the grid's click handlers should still be able to jump to the offending field.

Today Set_Error_Mesages in frmOnePAGERNorth is an empty method. The sheet calls it, but it never runs the LA logic checks and never fills DataGridView1. The sibling surveys, such as frmLAGAS_2Tabs, already do this work. They call QCONTROL_LA.LogicChecks_Lat(dt), hide the grid when Error_Index_Lat is below 1, and otherwise put the message in column 0 and the field tag in a hidden column 1. The grid's click handlers probably read that tag, so I follow the same layout rather than inventing a one-column list.

Under Mono there are two traps. ColumnCount has to be set before RowCount, or the rows come without cells. Setting a column width below MinimumWidth throws, so I set column 1 to its MinimumWidth and then hide it. A test should open the sheet for a NAGAS outlet whose data fails a check, for example P1_OFFR_ANS=1 with P1_VOL=0. It should then check that the grid is visible and lists that message, and that Centre map still moves the map to the store.